Restarting from the pause menu only brings the game back because the scene setup hooks a second resume handler onto the restart button. Restarting should itself undo the pause: time running, pause button back, left/right controls active, and the pause menu closed.

Right now `restartLevel` reverses the pause-menu animations but never restores what `PauseGame` took away. The scene setup covers for this by adding a second `UIButtonMessage` on `PauseMenu/PauseRestart` that calls `ResumeGame`, as its comment says. So the behaviour depends on two handlers firing from one tap, and probably on the order they run in. Any other path into `restartLevel` would still leave time at zero and the pause button hidden. I'd rather `restartLevel` do this itself and drop the extra message from the setup, so the button is wired once through `Make.Buttons` like the rest.

Inside `restartLevel`, only do the resume work when `Time.timeScale == 0`, which means the call came from the pause menu. A restart during play, or from a path that is not paused, then won't replay the pause-button animation or call `AnimateUI` a second time. The resume steps should match `ResumeGame`: play `PauseElementAnimation` on `pauseButton`, call `AnimateUI`, set the time scale back to 1, and reactivate `goLeft` and `goRight`. I still need to check that `ResumeGame` does nothing more that this should copy. The scene test already checks that the pause menu closes and `Time.timeScale` is 1 after a restart. It should also check that `goLeft` is active and that the pause button's `PauseElementAnimation` has started.